The SDK data contracts in the Processes area, such as ProcessPerformanceStats, still point at the core model under the Server.Core.Model root. The core model types they convert to and from now live under DalsaTix.Core.Model, so these classes no longer line up with the core types they are meant to mirror. Each contract should convert to and from the DalsaTix.Core.Model types. Its serialized contract name and XML namespace must stay exactly what clients already send and receive, so existing messages keep deserializing.

ProcessPerformanceStats implements ICoreModelConvertible of the Server.Core.Model.Processes type. ConvertToCoreModel builds that type. When NodeStatistics is set, it first creates a Server.Core.Model.Processes.NodePerformanceStatsCollection, because ConvertCollectionToCoreModel fills the collection it is given and does not return a new one. ConvertFromCoreModel takes the same Server-rooted type. The data contract namespace comes from Constants.Namespace. With the core model now under DalsaTix.Core.Model, each of these references has to move: the interface argument, both conversion signatures, and the two constructions. Missing any one leaves a type that no longer matches.

I am writing the contract namespace as an explicit string literal on the DataContract attribute rather than keeping Constants.Namespace. The reason is probably that the shared constant is not reliably reachable from here after the reorganisation, and a literal ties the wire identity to nothing that can move. The risk is drift. The literal must be character-for-character the value the constant had, or every message fails to bind without any visible error. I need to check that value before committing, and use the same literal on the sibling contracts. DeleteProcessError, NodePerformanceStats, ProcessTemplateFilter and ProcessVersionFilter get the same treatment, including nested types such as ProcessIdentity and CategoryIdentity. I still need to look at any remaining uses of the Server.Core.Model root or Constants elsewhere in the project.

The member copying itself stays as it is: AverageCost, AverageDurationInSeconds, JobsInRange and the rest, plus the null guard on NodeStatistics and the argument validation in ConvertFromCoreModel. A test should serialize a ProcessPerformanceStats and assert the root element name and namespace are unchanged. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel with and without NodeStatistics, confirming the node collection comes back populated with the DalsaTix type.